Mission scripts compare and set `Config.Step` using bare numbers such as 1, 2, 5 and 6 to mean in-game, finished, in-game-but-not-ready and failed. That is hard to read and easy to get wrong. The game-state values should have clear names, and every mission should use those names consistently.

In RaceCheckpoint, `validCheckPoint` returns early unless `Config.Step` is 1 and the race isn't finished. When the race ends it sets `Config.Step` to 2 before showing the result box. The same literals appear in TakeoffMain, CarrierMain, RollMain, SpinMain, EndMission and other mission scripts. Some of them also use 5 for "in game but not ready" and 6 for the failed state. Nothing ties these numbers together, so a typo or a changed meaning would be silent. I'll use named members on Config instead: `stepInGame`, `stepFin`, `stepInGameButNotReady` and `stepFinFailed`. I'm choosing named constants over an enum because every reader compares against an int field, and converting it would reach far more code.

This has to be a pure rename. Each constant must equal the number it replaces, and every use has to switch together, including the OnGUI checks and the Watter trigger check. Code that writes Step, such as the win/lose GUI and any failure paths, probably still needs a look. A test should pin down that a checkpoint is ignored outside `stepInGame`, and that finishing a race leaves Step at `stepFin` with the result box shown.